The flight pages test stops once the travellers page opens, so nothing covers the booking itself: the post from the travellers page, the prepaid step, the reservation page that tickets the booking, and what is saved. There is also a real fault. After one result is booked, a second result picked in the same session is probably booked with the first one's fare and supplier. I want the test to cover a signed-in travel consultant booking two different picks, one after the other, and I want each booking saved with its own supplier and fare under that agent.

At the moment the search test answers only Kiwi's /DealsSearch. It posts the search, finds the Kiwi row at 300, sends it to ReReview and loads Review. It then opens the Travellers link and checks only that the page returns 200 with a FirstName field on it. Nobody signs in, and the SqlServerListener holds no rows. So nothing past the travellers page is exercised, and nothing about who the booking belongs to or what gets saved is checked.

TravellersBooking takes the chosen result from session completeDetails and falls back to AirResult. ReReview, however, writes the refreshed fare only under SelectedFlightResult. Once completeDetails has been set for one booking, a later pick probably still reads that stale entry. I will have ReReview write the same airResult under completeDetails as well, and update its summary and comment to match. I prefer that to making TravellersBooking ignore completeDetails. Other steps may rely on that key, and setting it at the point where a result is chosen keeps the two session entries in step.

To reach the booking end to end, the test needs a signed-in agent. I will seed the listener with a CoreIdentityUser that has a hashed password, a User with UserId 7 in a TAC UserGroup, the matching vw_Users row, a Corporate and a vw_Corporate. I will also point ConnectionStrings:ApplicationServices at the same listener and insert the ApplicationDbContext design-time model so the identity queries can be answered. A post to /Login should then redirect to "/". I will switch on GTRSystem with its URL under "gtr", along with TC_IsActive and a USD default currency. The listener will record every call and answer the GTR search and validate requests, BookPNR and BookTicket.

The booking steps go into a local Book helper. It picks the row by supplier name, runs ReReview and Review, opens Travellers, and checks that the page shows that supplier. It then collects the inputs, fills in one traveller and posts the form with the chosen PaymentType and, when asked, Issue. The input-collecting regex has to skip radio and checkbox inputs, because the PaymentType radios share one name and would clash in the dictionary or carry the wrong value. The controller-level test further down this file builds its form the same way, so it gets the same regex. The helper also pins the page's script branches for each answer. It then expects Success_RedirectToPrePaid, and Success from ReservationProcessing_LPO_OR_PrePaid.

Kiwi is booked first with Issue set. While a second listener holds BookMaster and BookPaxDetails rows for KW1, the Reservation page should return 200 and write 176-1 in an UPDATE of BookPaxDetails. That listener probably takes over the data layer only for the length of that block. GTRSystem is booked second without Issue.

The key assertions are on what gets saved. There should be exactly two INSERTs into BookMaster: the first carrying Kiwi and 300, the second GTRSystem and 250, and both carrying 7. With the stale completeDetails, the second insert would carry Kiwi at 300 again and the test would fail. The recorded call paths must also come in a fixed order. Kiwi goes through FareQuote, IsBookable, BookPNR and BookTicket, and GTR goes through validate, IsBookable and BookPNR with no ticketing call. That order shows each pick was re-priced and booked by its own supplier. I will also widen the class summary to mention the signed-in agent and the second pick.